When two players trade face to face, the trade window shows a bag beside it. Tapping an item in that bag gives a tip with no way to put the item into the trade. The tip's "put in" option only appears when the warehouse is open, and then it sends the item to the warehouse. Players need to offer goods from the trade's bag, so during a trade the tip should offer "put in" and place the item into the trade.

Today the common backpack's mouse-up handler shows the tip with the "put in" option enabled only when a warehouse is open. The flag passed is `null == BeiBaoLogic.Instance`, and it probably hides that button when the warehouse is closed. In the tip callback, the Fangru case always goes toward the warehouse: it checks `BeiBaoLogic.CurIndex == 0` and calls `Global.MoveGoodsToParcel`. The trade window opens this same backpack in `BaoGuoMode.JiaoYi`. During a trade there is no warehouse, so the button is hidden. Even if it showed, it would move the goods to the parcel instead of the trade.

I reuse the existing Fangru operation and key it on `iBaoGuoMode == BaoGuoMode.JiaoYi`, rather than adding a new tip operation type. The tip flag must allow "put in" when the warehouse is open or the bag is in trade mode. In Fangru, trade mode takes priority and hands the goods to `P2PTradeUILogic.Instance.PutInGoods`. It does nothing if the trade window has already gone. The warehouse path is left unchanged. `PutInGoods` still has to be written in the trade UI, and it probably sends the add-goods exchange request. A test should open a trade by clicks, tap an item in the trade's bag, press "put in", and check that the other player sees it arrive in the exchange data.